The licensing client's tests cannot cover anything that talks to the licence server, because the client always uses its two fixed internet addresses. We need tests to run against small local servers so we can check what users are told when the server refuses a key, sends back an HTML error page, or cannot be reached, and that the backup address is tried after the primary. Tests also need to set which licence key the client holds, not just whether a licence is active, so that deactivation and key handling can be checked.

Today the test helper `Licence.Set` only writes the client's `token` and `expires` fields through reflection. It has no way to set `key`, so a test cannot start from "active, with this key" or be sure that no key is left over from an earlier test. I am adding an optional `key` parameter that defaults to empty and is always written. As a result, existing `Set(false)` calls also clear the key, which is the clean starting state the new tests rely on.

The client reads its server list once, into the static readonly `Apis` array. I am letting the client take that list from `SYNORA_API` when the variable is set. The variable therefore has to be set before `SynoraLicensing` is first touched. A `[ModuleInitializer]` in the test assembly does this reliably, before any test runs and no matter which test comes first. I could instead overwrite the readonly array with reflection, but writes to an initialized static readonly field are not dependable once the JIT has used its value. To get two addresses on this machine, I bind two `TcpListener`s to loopback port 0, record the ports, and stop them. A test that wants a server then opens an `HttpListener` on one of those ports. If nothing is served, that address is simply unreachable, which covers the "could not reach" case without any extra setup. There is a small chance another process takes a freed port, which I accept.

`Api.Serve` answers every request with a fixed status and body on a background thread, marking JSON bodies by a leading brace and sending everything else as HTML. When the listener is disposed, `GetContext` throws, and that exception ends the loop without noise. The tests should pin down the exact messages shown to users, the case where both addresses return HTML 502s, falling back to the second address after the index is reset, and that activations the server refuses or cannot answer leave `Key` empty.